The device connection's WebSocket reconnect back-off has no configurable ceiling, and there is no setting for how long the socket may be down before the NET-001/NET-002 outage is logged. Hosts and tests need to tune both.

The connection options record today carries JitterRandom and RecentResultCapacity, but nothing about reconnect timing. DeviceConnection starts its retry at a fixed one-second FirstRetryDelay and doubles it from there. Without a cap the wait would grow without bound. It also tracks _outageSince and _reportedCode, which means it needs a threshold for when an outage is worth logging as NET-001/NET-002. I'm adding two init-only TimeSpan properties to the options: MaxReconnectDelay for the cap and RetryGracePeriod for the reporting delay. Both default to sixty seconds. Putting them on the options, rather than in constants inside DeviceConnection, lets tests drive them through a fake TimeProvider with short values.

The connection code still has to actually use these values. Doubling must clamp at MaxReconnectDelay, and I need to check how jitter interacts with the cap. Logging must wait until _outageSince is at least RetryGracePeriod old. Tests should pin down three things. The delays should run one, two, four seconds and so on, then hold at the cap. No NET code should be logged inside the grace period. Exactly one should be logged once it passes.